In the equipment library form, the code that refreshes the preview refers to the host application through a field whose name is an unreadable string of letters. That makes the refresh logic hard to follow and review. The field should carry a clear name that says it holds the application, with the preview working exactly as before. Related forms are getting the same cleanup.

Right now the preview refresh in frmEquipmentLibrary does three things. First it runs the nud/nex/ncu check against the application object. If that check fails, it shows the message from the string table and stops. Next it calls Commands.IsActiveDrawing. After that it either calls UpdatePreview with ActiveDrawing and SysInfoToEdit when EditMode is not None, storing the result in FinishedEditedInsert, or it casts ActiveDrawing to vdDocument and calls the other UpdatePreview overload. All of these reach the application through JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD, a name that says nothing about what the field holds. The other forms in this round are moving the same field to _application, so I am using that name here as well to keep things consistent. I am not adding a local alias or a property wrapper, because that would only add another layer.

This is a pure rename, so the behaviour has to stay the same. The order of the check, the message, the early returns and the choice between the two UpdatePreview overloads must all be kept. The field's declaration, and any place in this partial class that sets it, probably needs renaming at the same time, otherwise the build breaks. I still need to look at the designer and the other partial files. A test should confirm that the project compiles, that the preview still refreshes in both edit and non-edit modes, and that the failure message still appears when the check fails.